When a quest category is assigned to this UI element, the code assumes both the special and the normal inner buttons already exist. If one of them has not been added yet, the update fails outright. The element should instead handle a missing inner button gracefully, still showing the correct skin (special for categories whose name contains "_special") on whichever button is present. The rest of the category update, such as loading achievements, should still run.

Right now, when `data` is a category name, the code checks whether it contains "_special" (ordinal match). It then sets visibility on both `m_specialButton` and `m_normalButton` in each branch. The comment says plainly that this needs both inner buttons to exist. If the data arrives before either child has been created, dereferencing the null field throws. The achievements lookup through `RxMissionManager.instance.GetActiveAchievementsInCategory` after it then never runs.

I'll compute the special flag once and guard each button on its own. The special button's visibility becomes the flag, and the normal one's becomes its negation. Guarding each separately, not wrapping the whole block in one check that both exist, means a single present button still gets the right state. I'm keeping the ordinal substring match unchanged. I still need to check whether visibility gets reapplied once a button is added later; if not, that button may keep its default. A test should set a special and a non-special category with each button missing in turn, and confirm nothing throws, the present button's visibility is correct, and achievements still load.